In the coil calculator page, the helper that colors the resistance readout is still named and commented as if it colors a progress bar. It only sets the resistance label's text color. The name misleads anyone reading the code, so it should say what it actually does.

Right now UpdateProgressBarColor(totalOhm) is called at the end of the calculation routine. It picks AccentRed below 0.2, AccentWarm below 0.5, and AccentGreen otherwise. It stores that in a local barColor and assigns it to LblResistance.TextColor. It touches no progress bar, so both the name and the "Progress Bar Color" section comment are stale. I'll rename it to UpdateResistanceColor, fix the comment to match, and drop the barColor local by assigning the conditional expression directly.

The thresholds and the strict less-than comparisons stay exactly as they are. Values of 0.2 and 0.5 still fall into the warmer-or-greener band, so behavior doesn't change. The only call site I know of is the one next to UpdateSafetyBar(amps), and that one gets updated. I still need to search the project for any other reference to the old name before finishing. A test would pin the label color at 0.19, 0.2, 0.49 and 0.5 ohms.